The table styles test sets Bold on the Styles tab by assigning Checked and calling PerformClick on the toggle button. A real user doesn't do that. They click the button where the ribbon shows it, and the button's Font group may first need scrolling into view. Because the test takes this shortcut, it can pass when the visible button is unreachable or when a real click fails to press it (issue 54). The test should click Bold where it is shown, drive the click the way a mouse does, and check that the button ends up pressed.

Today ClickWhereShown is a private helper on DistributionRibbonTests. It reads the ribbon item's StripItem field through reflection and takes the middle of that item's bounds in screen coordinates. From there it walks down from mvarWindow through the visible children at that point until nothing is left. It asserts that it landed on a ToolStrip whose item at that point is the expected one, and then it calls PerformClick on the strip item. That final call skips the strip's own mouse handling. So the helper confirms the item is visible, but not that a click at that spot does what a user's click does. For a toggle button, pressing it probably depends on the strip's mouse events, so PerformClick alone can hide the issue 54 problem.

I'll move the helper into SampleWindowTests as a Protected Sub, so TableStyleRibbonTests can use it as well as the distribution tests. That means SampleWindowTests needs Imports Xunit for the asserts, and the reflection flags must be written as Reflection.BindingFlags, since the other file imported System.Reflection. Instead of PerformClick, I'll build a left-button MouseEventArgs at the client point. Then I'll invoke the strip's OnMouseMove, OnMouseDown and OnMouseUp in that order through Control's non-public methods, because the strip raises ItemClicked before the item's Click. Calling the item's events directly would be the easier path, but it skips the strip, and the strip is the part under test. The move must come before the down and up so the strip sees a hovered item first.

In TableStyleRibbonTests I'll select the RTStyles tab and find the visible FlowLayoutPanel. I'll scroll into view the group that has a Label reading "Font", then click Bold through ClickWhereShown. The test should then assert MyBold.Pressed and keep the existing check that the cell style's font becomes bold. The distribution tests keep calling the helper, now inherited.